The combined statistics request has three faults. Its result callback sometimes runs off the game's main thread. A player with no score of his own gets no pages at all on the character path, instead of pages with his own line left empty as the clan path does. Viewing expired character pages can award the top-3/top-10 challenge counters twice. Callbacks should arrive on the main thread, every player should get the pages, and each counter should be handed out once.

The self-entry lookup resolves its deferred straight from the storage.GetWithOffset Done and Fail handlers. Those handlers probably run on the storage thread, so the whole StatisticsAll callback fires there too. I'll move both the resolve and the reject onto fiberForeground so game code only ever sees them on the main thread. The character branch of the all-stats request combines the self promises with Promises.Deferred.When, whose Fail reports null for the whole result. A player without a score rejects his lookup and loses every page. The clan path already tolerates rejected lookups, so I'll switch this branch to WhenResolvedOrRejected and let the failure just leave that page's Self empty. The existing result(statsAllResult) call in Done stays as it is.

The challenge refresh clears top10ChallengesNecessary before it calls the TrackChallenges functions. Reading a stale page recomputes it, which sets the flag again inside the same refresh. The next tick then hands the counters out a second time. Clearing the flag after all four tracking calls fixes this. In the test, I'll record the managed thread id in the callback and compare it with the test thread. I'll add a scoreless player Bob, wait past the one-second cache, and clear the counters. Then I'll assert that his solo page reads "Ann=14 self " and that top3_solo appears exactly once after a few extra ticks.